The data integration process silently swallows several failures. A failing query against a source table is skipped without a record, a field that fails conversion is dropped, and a failing command in a SQL script file does not abort or roll back. Failures should be reported and script execution should stop, so that bad data or partially applied scripts are not left unnoticed.

In the table-copy loop, the bare catch around ExecuteDataReader and tbDataResult.Load just continues to the next line, so nobody learns that a source table failed. In the field conversion catch, the exception message is stored in ttt and then nothing else happens. No value is added to lstFieldsValuesTo, so that list probably ends up shorter than the column list and the generated insert goes wrong. I'll catch the exception and add a message to ListError naming NameFrom, TableNameTo and the error. For the conversion failure I'll push "Null" as a placeholder so the values stay aligned, and log the field and source table.

In the two script-execution paths, the catch only fills _comment with a default and then carries on, so the caller never sees the failure. I'll rethrow there. The outer code probably already uses _comment to build the exception and roll back, but I still need to check that. A test should run a script whose second command fails. It should assert that the thrown message is the cmt=> line and that the first insert was rolled back.